The path-resolving routine in the script engine splits a path into an object path, an optional component name and an optional property chain. It stores these pieces in variables named m1 and m2, so readers must work out the split logic to follow it. Rename them so the code explains itself, with no change in behaviour.

Right now the method replaces "/.../" with '~' and splits the result on the first '.' into m1. It then splits m1[0] on the first '!' into m2. It passes m2[0] to FindByPathFirst, uses m2[1] as the component name for GetComponent when present, and hands m1[1] (or null) to cont as the property chain. The comment above explains why the first '.' marks the start of the property chain, but the names m1 and m2 don't say which piece is which. The result is that a reader has to trace indices to see that m1 holds path plus props and m2 holds path plus component.

I'll rename them to pathAndProps and pathAndComponent and touch nothing else: the same split characters, the same limit of 2, the same null checks and the same "null path" and "null component" responses. The variables are locals, so nothing outside this method needs updating. This is a pure rename, so existing tests that resolve paths with and without '!' and '.' should pass unchanged.